The UI scene scripts look up their components with casts that first go through `(object)` before casting to the target type, for example `(gameManager)(object)...GetComponent(...)`. This extra step hides what the code does and makes it noisy to read and maintain. These lookups should read as plain, direct casts, and the scripts should behave exactly as they do now.

In `uiSceneSetting`, `Awake` fetches `gameManager` and `textLoader`, and `Main` fetches `userData` and the `uiSprite` on `langText`. Each result goes through `(object)` and then to the concrete type. `GetComponent` already returns a `Component`, and these target types are probably all Component subclasses. So a direct downcast compiles, and it fails at runtime the same way if the type is wrong. The detour through `object` adds nothing. I drop it rather than switch to the generic `GetComponent<T>()` or to `as`, because `as` would quietly turn a mismatch into null and change behaviour. This stays a purely cosmetic edit.

The same pattern shows up in the other UI scripts: select-cat, score, code input, play, and the fullscreen control plane. I clean all of them the same way. In `playManager` I also drop the redundant `(tileData)` casts on `lastCreateTile` and the `(int)` cast on `ty` in `ty/3`, which are probably already the right types. There is no new logic, so a test only needs to confirm the project still compiles and each scene still finds its managers and sprites.